When the camera program's tests answer a modal dialog automatically, they act too soon. They answer one timer tick after first seeing the dialog. Mono's file dialog is still making thumbnails of its folder's images at that point, and a Save issued then hangs it. The answer must wait until the dialog has settled.

Right now the timer handler finds the visible modal form that is not a MessageBoxForm. The first time it sees that form, it stores it in mShown and returns. On the next tick, if the form is still the same one, it clears mDialog, records mAnswered and mAnsweredAt, and answers. So "ready" means "seen for one tick". That is enough for the controls to exist, but Mono's file dialog goes on generating thumbnails for the images in the folder after that. Saving while that is still running hangs the dialog.

I will also record the time a dialog is first seen, in mShownAt next to mAnsweredAt, and return until a second has passed. This is simpler than trying to detect when the thumbnails are finished, which I have no clean hook for. A new or changed dialog resets mShown and the time, so a replaced dialog waits afresh. The cost is at least a second of delay for every automated dialog, which is fine in tests. A test should check that a Save through a file dialog on a folder of images completes rather than hanging.